In the task list, the free chest button claims the chest outright. The player never sees the chest's info dialog or what it contains. Instead, that button should open the chest's info, and the claim button there should open the chest and close the info. The task list's badge count must stay correct. The chest tests also skip the real entry points: they show the info dialog by hand rather than reaching it from the task list or a premium market tile. Because of that, they would miss broken wiring. The tests should go through those real clicks, and the fixture description should list the actual chest prices.

Right now `FreeChestMediator`'s click handler checks `IsAvailable()`. If the chest is available, it calls `_logic.Commands.ClaimFreeChest()` and then `UpdateView()` and `_taskList.UpdateCount()` itself. The chest info dialog already has a free mode through `InitFree(GetFreeChestId(), null)`, and it has a claim button, but nothing in the task list reaches it. I want the mediator to keep the `GuiManager` it receives in `Init` and to show `ChestInfoDialog` in `DisplayMode.Normal`, initialised for the free chest, when it is clicked. The claim itself then happens in the dialog.

Once the mediator no longer claims, it also no longer knows when to tell the task list to recount. I could have the dialog call back into the task list, but that couples the dialog to one caller. It already passes null for the callback in this path. It is simpler to have `UpdateView` notice when availability actually flips, by comparing `_availableView.activeSelf` with the new value, and only then call `_taskList.UpdateCount()`. This also avoids recounting on every refresh. I still need to confirm that `UpdateView` runs after the claim while the list is open, probably through the mediator's periodic refresh. If it does not, the badge would go stale.

The test for the free chest currently calls `GuiManager.Show<ChestInfoDialog>` and `InitFree` directly. That passes regardless of what the task list button does. I'll rename it to say the claim comes from the task list. It will let the screen settle with `Steps(1)`, click `_taskList/_openButton`, then click `_taskList/_freeChest`, and only then look up the `ChestInfoDialog` that the click produced. The rest of the test stays as it is: it checks that `_claimButton` is active, claims, and expects the chest to open and the info to close. This pins the new wiring, because a button that still claims directly would produce no dialog to find.

The buy helper `BuyInInfoDialog` has the same blind spot: it shows the dialog and calls `InitBuy("woodenChest")` by hand. I'll make it take a tile name as well as the button. It will click `_addRealsButton` on the main screen, find the `ScreenMarket`, and click the `PremiumElement` whose name matches the tile. The dialog it then finds is the one that tile opened. A separate test in the market tests clicks the `goldChest` tile and checks that the info dialog appears with "Gold chest" in it. The helper now covers that path, so I'll drop that test rather than keep two.

The fixture description needs correcting. The player has 20 real. The wooden chest is the free one, a pack of two costs 20, and a gold chest costs 40. The pack test goes through the tile named `free_chest` with `_multipleButton`. The player can afford that, so it still expects two opened chests in a row. For the single-buy test, I'll switch it to `goldChest` with `_oneButton`. At 40 real with only 20 in hand, the purchase cannot go through. The test should pin that the premium market is what remains, that neither the info dialog nor a `UiEffectModal` is left open, and that real is still 20. Since buying the wooden chest single no longer fits the fixture, the old check on the `woodenChest` count is replaced by a check that `chests` has no `goldChest` key.

The remaining edge cases are about what the tests cannot assume. The clicks need the task list and market objects to exist under those exact paths and names. The extra `Steps(1)` before opening the list is probably needed so the list has initialised first. The `free_chest` tile name differs in style from `goldChest`, so I need to check it against the market's actual element names before relying on it.